The interval choices in this driver show the wrong captions: each sampling interval, from 50 ms up to one hour, is labelled with a string key one place behind the one that now describes it, so users see text that does not match the duration. The project is also settling on one name for the "no scan comms action" value, which this driver and its sibling still refer to by their old names, and the driver base class now expects every driver to handle reading all channels over HID. The driver needs to build again and show correct captions.

Right now the advanced intersample list fills a 17-entry array of AdvancedII items. Each entry pairs a caption looked up through MT.LU with a TimeSpan and the value 8. The durations run 50, 100, 200 and 500 ms, then 1, 2, 5, 10, 20 and 30 s, then 1, 2, 5, 10, 20, 30 and 60 minutes. The captions use the keys IG_INT_S13 through IG_INT_S29. The string table probably gained an entry ahead of this range, so every key now points at the caption for the previous interval. The durations themselves are correct. The array length and the comment about 60 minutes carrying over into one hour both still hold.

My fix is to move each caption key up by one, so the list runs from IG_INT_S14 to IG_INT_S30, and to leave every TimeSpan alone. I could instead look each caption up by its duration, or build the key from the loop index. That would change the shape of this table for no real gain, because the problem is only the key numbering. I still need to confirm that IG_INT_S30 exists in every language's resources and reads as one hour, and that IG_INT_S13 now belongs to whatever was inserted before it. If the neighbouring lists in this driver use the same key range, they need the same check.

The second need is the enum rename. The code that picks the control byte for SetupRemoteLog compares against ScanCommsAction.Read_NoLog, and the sibling driver compares against ScanCommsAction.NoAction. Both mean the case where nothing special is requested, and the enum now calls that member None. Both comparisons should point at None, and the rest of the logic stays as it is: 0 for None, 5 for Abort, 3 for anything else. The comment here still describes the zero case as "a read without logging", so I want to check that None really covers that same situation in every caller. If it does not, the byte sent to the logger would quietly change. I should also search the project for any other use of the old member names.

Third, the base class now has an abstract or overridable HidReadAllChannels that takes an InterfaceEasySenseHidStream. This driver does not read its channels that way; its own read path fills m_nRawData and returns true. So I am adding an override that throws an ApplicationException with the message "Not expected to be called". I prefer throwing to returning false. A false would probably be treated as an ordinary read failure and could lead to retries or an empty reading, while an exception makes a wrong dispatch obvious straight away. It is still worth checking that nothing in the HID polling path calls this method for drivers of this kind. If something does, this choice would surface as a crash rather than a quiet failure.

The edge cases are small. The counter i has to start at zero before the list is filled, and the list must have exactly 17 entries, so that the last key lands on the final slot without overrunning it. I am not changing the number of entries, only their keys, so those constraints stay as they are. For the control byte, any enum member other than None and Abort still falls through to 3, so adding members later will not break the mapping.

Tests should cover three things. First, each interval index should resolve to the caption key matching its duration, with the 60-minute entry equal to one hour. Second, None should produce control byte 0, Abort 5, and an ordinary read 3. Third, calling HidReadAllChannels on this driver should throw an ApplicationException rather than return.